The installer tests spell out the folder the installer unpacks the setup program into, "/ZenroLia.NET/EZGina", as a literal in two unrelated places. The cleanup in Dispose repeats it, and the uninstall test keeps its own local copy. If the install location ever changes, or one copy picks up a typo, the uninstall test could create and check one folder while the cleanup deletes another. Leftover state would then leak between tests without any obvious failure. The install location should be stated once in the test class and used by every test and by the cleanup.

Right now the test class names the install location in two ways. Dispose checks Directory.Exists("/ZenroLia.NET/EZGina") and deletes that path recursively, with the string written out twice. Inside UninstallAsksThenRemovesTheEntriesTheShortcutTheLogonModuleAndTheProgram there is a local const string installed with the same value. The test creates that directory, copies everything from ProgramFolder into it, and asserts that EvvoFen.exe is there before the apply click. After the dialog closes it polls up to 100 times, sleeping 100 ms each time, while the folder still exists, and finally asserts the folder is gone. So three literal occurrences have to agree, and nothing enforces that.

That is the real problem. Dispose is the safety net that puts the machine back in order between tests. If the test's local value drifts from the cleanup's value, a failed uninstall leaves the real install folder behind, and Dispose quietly removes a different, nonexistent one. Later tests then run against a dirty file system. The class already keeps its shared locations as fields, such as Shortcut, TrialMarker and ProgramFolder. The install folder fits the same pattern and belongs beside them.

I'll add a private const string InstallFolder at class level, next to ProgramFolder, with a short comment saying it is the folder the installer unpacks the setup program into. A const is enough, because the value is a plain literal and needs no runtime work such as Path.Combine or a TestPlatform call. That differs from ProgramFolder, which has to be static readonly. I considered keeping the local in the test and pointing it at the field. That would leave a second name for the same thing, so I'll drop the local and use InstallFolder directly everywhere it appears. That covers the CreateDirectory call, the Path.Combine inside the copy loop, the string concatenation that builds the EvvoFen.exe path, the polling loop condition and the final Directory.Exists assertion.

Behaviour should stay exactly the same. The value does not change, and the copy still overwrites existing files. The path keeps its leading slash, so it still resolves against the current drive root just as before. Concatenating InstallFolder + "/EvvoFen.exe" gives the same string the local gave. The poll bound and sleep interval stay as they are. Dispose still tolerates a missing folder because of its Exists check, so tests that never create the folder are unaffected. I should look over the rest of the file for any other bare "/ZenroLia.NET/EZGina" literal and switch it over too. Production code that decides the real install path is a separate matter and still needs a check that it agrees with this value, though that is outside this change.

No new test is needed, since this is a refactor of test code. The existing uninstall test already pins down what matters: the folder exists with EvvoFen.exe before apply, and it is gone after the uninstaller runs, all through the same name the cleanup uses. Running the full class afterwards should show the same results as before. It should also show that no leftover folder survives between tests.